The camera-follow script uses a local named `fg_CamDistance` in two of its view modes. The `g_` part of that prefix is what the project uses for global or member fields, but this value is only a local computed from `distance`. That makes it misleading to read, and it clashes with the naming convention. Rename it so the name says what it holds. Camera behaviour must not change.

In both follow blocks in camfollow, the code sets `camera.nearClipPlane` to 1.0, computes a local as `distance - 1.5f`, and lerps `y` toward the negated target yaw. It then places the camera behind the target using that local. In one block the distance is divided by 1.0 and the camera is offset by `target.forward * 2.0f`. In the other the distance is divided by 2.0. The local is called `fg_CamDistance`. The `g_` marker suggests a shared field, so a reader could assume it persists or is visible elsewhere, but it is scoped to each block. I'm renaming it to `fCamDistance`. That keeps the `f` float prefix used in this codebase and drops the global marker. It matches the cleanup going on in other scripts, such as `fSpeedTarget` replacing `fNum`.

This is a pure rename inside two block scopes, so there is no edge case in behaviour. Each declaration and its single use change together. No other references need updating because the name never leaves its block. I'll leave the oddities alone, including the `/1.0f` and the mixed spacing, so the expressions stay identical. Checking it is just a matter of compiling and seeing the camera framing unchanged in both modes.